Several methods use local variable names that are misspelled or meaningless, such as `wrute_me`, `jon`, `LocalAfter_End`, `blah` and `keys1`. They make the memory-test routine, the definition-file error message and the map-list sorting harder to read and review. The names should say what each value holds, and behaviour must stay exactly as it is.

The memory-test routine builds a byte buffer of `TESTING_BLOCK_SIZE * 2` bytes. It fills it in pairs with 0xDE, 0xAD while the index is below `TESTING_BLOCK_SIZE - 1`. It then walks `testing_address` from 0x0080C000 up to, but not including, 0x0080D450. For each address it calls `_j2534.Write_and_Verify` with that buffer and `TESTING_BLOCK_SIZE`, and throws if the call returns non-zero. Nothing is wrong in how it runs. The names `wrute_me` and `jon` are just noise, and `LocalAfter_End` reads like a field rather than a local end bound. I'll rename them to `write_me`, `i` and `after_end_address`. Elsewhere, `blah` becomes `last_slash` and `keys1` becomes `sorted_keys`.

This code writes to a device, so I'm limiting myself to renames. I'm not reworking the fill loop's bounds or the buffer size, even though the sizing looks worth a separate look. The main risk is `i` clashing with another local or loop variable of that name in the same method scope, which C# rejects. I need to check that, and check that every use of each old name is caught. The bar is a clean build with every use renamed and unchanged behaviour. The buffer pattern, the address range and the exact error strings should all stay as they are.